The mesh-building code in the DrawGrid component is hard to read because its locals have throwaway names: the accumulated vertex list is called `lll`, each line's quad is `ttt`, and the mesh is `me`. Anyone maintaining the grid drawing has to puzzle out what each holds, and the comment about vertex indices has to refer to `lll`. I want these locals to have descriptive names so the method reads clearly. The rendered grid, the mesh data and the component's public surface must stay exactly as they are.

The method first destroys any previous grid object. It then builds one mesh from two loops. The first loop runs j from 0 to h inclusive and emits six vertices per horizontal line. The second runs j from 0 to w inclusive and emits six vertices per vertical line. The vertices in each loop are collected into a local array `ttt` and then appended to the list `lll`. Indices go into `trianglesL` from the running counter `idL`. Because vertices are never shared, each index equals that vertex's position in the list. At the end a `Mesh` named `me` is filled from both lists and assigned to the MeshFilter, and `mater` is set on the renderer.

Nothing here is broken. The need is readability: `lll`, `ttt` and `me` say nothing about their contents. I plan to rename `lll` to `vertices`, since it holds every vertex of the final mesh. `ttt` becomes `lineVertices`, because it holds the six vertices of one grid line. `me` becomes `mesh`. The comment that explains the index-equals-position rule must name the new list, or it will point at something that no longer exists. I am deliberately not renaming `trianglesL` or `idL` this time. They are readable enough, and keeping the scope small makes the rename easy to check.

There is a scoping point to check. `lineVertices` is declared separately inside each loop body, just as `ttt` is now, so reusing the name in both loops is legal. `vertices` doesn't collide with `Mesh.vertices`, because the mesh property is always reached through the `mesh.` qualifier. The local `mesh` could shadow a `mesh` member if the class or a base declares one, so that still needs a look. Because these are all locals, no other code can refer to them. No serialized fields or public members change, so Unity scenes and prefabs are unaffected.

The behaviour is meant to be identical. If there is a test, it should build the grid for some w and h and assert the vertex count is 6 × ((h+1) + (w+1)). The triangle indices should run 0 to n−1 in order. Comparing the vertex positions against the previous output confirms the rename changed nothing.